The Android project does not build against the current shared library. The service-tag constants no longer resolve through the old views import, and the Redbook engines response handling refers to a type and list that do not line up. It needs to compile again so the engine dropdown in the Redbook form fills.

This file pulls in VehicleAppraisal.Android.Views and refers to service tags as ServiceTagConstant, but that name now probably has to come from VehicleAppraisal.Share.ServiceConstants. I plan to alias it with a using directive, because that keeps every case label as it is instead of rewriting each one. Before dropping the Views import, I still need to check that nothing else in the file depends on it.

The ServiceRedbookEnginesTag case is broken in itself. It casts to RedbookEnginesResponseObject and null-checks RedbookEnginesResponse, then passes RedbookEngineList to LoadEngines. I will cast to RedbookEngineResponseObject, which is probably the shared type, and feed LoadEngines from the same RedbookEnginesResponse property that is null-checked, so the check and the data agree. Nearby cases such as transmissions likely need the same kind of look. A test should confirm that a valid engines response fills the dropdown and that a null or mismatched response is skipped without an exception.